At startup, the "Meine Bilderkataloge" storage folder is checked and created from the user's documents path before the SF tool is initialised. That path may not be set up yet, so the folder can end up in the wrong place. Catalogues should always live under the user's own documents folder.

Right now the startup routine sets ProgrammWort, ProgrammRegKey and trial on sf. It then builds the path sf.PfadEigeneDateien & "\Meine Bilderkataloge", checks whether that directory exists and creates it. Only after that does it call sf.Init(), and then it sets PfadDaten from the same expression. Init probably fills in PfadEigeneDateien. If so, the existence check and CreateDirectory run against an empty or default value. That would create or test a root-relative "\Meine Bilderkataloge", while PfadDaten later points to the correct folder, which may not exist.

The cleanest fix is to call sf.Init() right after the basic properties and before any use of PfadEigeneDateien. Adding a separate path lookup before Init would duplicate logic the tool already owns. I still need to check that Init does not depend on anything assigned after its new position. The new player test already calls Init before setting paths, which matches this order. A test should pin down that the created directory sits under the initialised PfadEigeneDateien and equals PfadDaten.